Each DB manager reaches the shared base adapter in its own way. Some read a field directly, such as adapter, m_dBAdapter or _adapter, and each has its own setter, such as SetAdapter or InitDBAdapter. The Grout manager should store and read its adapter through the same common base-class path as the other managers, so that every manager does this one way and can be maintained alike.

At present the Grout manager's GroutAdapter reads the base-class field this.adapter directly and applies an "as" cast to IGroutDBAdapter. Its init method stores the adapter through this.SetAdapter. The other managers move onto a common base API: a public Adapter property plus SetBaseAdapter. So Grout has to stop touching the field and calling the old setter. If it does not, it probably fails to compile once those members go away. I switch the getter to this.Adapter and the init call to SetBaseAdapter(adapter).

I keep the "as" cast rather than the hard casts that the Sani, Edge and Tile managers use. The documented behaviour here is that GroutAdapter resolves to null when no adapter is set or when the adapter is the wrong type, and callers may depend on that. A test should check that GroutAdapter returns the instance passed to the init method. It should also check that GroutAdapter is null both before initialization and when the stored adapter does not implement IGroutDBAdapter.